The campaign map screen no longer builds against the reworked chapter-art code. The chapter-art lookup now hands back its own resource type, and the screen still expects a plain texture. The screen also carries an unused state-machine import. Callers that pre-select a mission should be able to leave out the flag that disables other missions.

Today, when UIScreen_CampaignMap sets up each chapter panel, it stores the result of UIChapterArt.GetChapterArtResource_ForCampaign in a Texture2D. It then passes that value to SetupImagery. The lookup now returns a ChapterArtResource, so that assignment fails. I'll change the local to that type. I won't convert it back to a texture at this call site, because the panel is probably the place that should decide how to use the resource. SetupImagery needs a look to confirm it accepts the new type. The patrol case, which passes index 0, and the regular chapters, which pass i+1, keep the same indices.

The `using StateMachine` directive looks dead here, since the weapon state is moving to a plain enum elsewhere. I'll drop it and make sure nothing in this file still depends on it. I'll give disableOtherMissions in SelectMissionBeforeEnter a default of false, so callers that only pre-select a mission can omit it. Existing callers still pass it explicitly. The main check is that the project compiles and that chapter imagery still appears, for both patrols and campaign chapters.